The in-memory app state can be told a user is signed in, but nothing can read that flag back. It also does not record whether the app is starting, sleeping or resuming. Start-up and resume handling needs both: read who is signed in, and know which lifecycle phase the app is in, so it can pick the right screen.

Right now AppState exposes IsAuthenticated as a write-only property that stores into _isAuthenticated. Code can set the flag, but no page or view model can ask whether the user is authenticated. The start-up flow probably needs that answer. The new loading page copies SettingsService.Instance.Authenticated into App.State.IsAuthenticated, and other code will want to read it afterwards. So I add a getter and leave the backing field alone. It still does no change notification and no persistence, and I drop "Write-only" from the doc comment to match.

The app also needs to know which lifecycle phase it is in. I add a nested States enum with OnStart, OnSleep and OnResume, plus a plain auto-property State. I keep it in memory alongside the auth flag rather than in settings, because it only matters for the current process. The App lifecycle overrides probably still need a look so they actually set State. A test should check that an authenticated value set at start-up reads back unchanged.